The WPF views project no longer builds against the trimmed-down Common.Library, which has no WPF pieces. The MLG view's reload click handler and its imports need to compile again, and the handler should keep finding its owning window's editor and reloading through it.

The reload handler walks up from the clicked element with Common.Library.VisualHelper.FindParent<Window>. It takes that window's DataContext as an EditorViewModel and does nothing if none is found. The file also imports ICSharpCode.AvalonEdit and its Search namespace. These probably belong to the editor packages being dropped along with the WPF parts of Common.Library, and nothing in this handler needs them, so I'm removing those imports. VisualHelper now lives in this assembly under the Common.Library namespace.

The call sits inside the IxvoNix.WPF.Views.Modules.MLG namespace, so the compiler resolves "Common" from the innermost enclosing namespace outward. Probably some enclosing IxvoNix namespace has its own Common, which would capture the name before the global one. Qualifying the call with global:: is narrower than renaming a namespace. LogicPointsSearchView needs the same fix on its in-namespace using. A clean build is the main check. A small test should pin that FindParent returns null for a null element and never returns the element itself.